When I open the "概算编制" or "基础单价" tab in the main window, the sub-tab that is already selected shows nothing. Its content only loads after I switch to a different sub-tab. The selected sub-tab should load as soon as I open the outer page, so I don't have to click away and back to see data.

Right now the inner sub-pages load only from tabControl2_SelectedIndexChanged and tabControl3_SelectedIndexChanged, which fire when the inner index changes. When the user moves tabControl1 to tabPage2 or tabPage3, the inner index hasn't changed, so whichever sub-tab is already selected stays unloaded. The existing test worked around this by setting tabControl3's SelectedTab to null first, which forced a change event. I'll hook a second handler onto tabControl1.SelectedIndexChanged next to tabControl1_定额库. It calls the matching inner handler directly when the outer selection becomes tabPage2 or tabPage3. That reuses the loading code that already exists and keeps each sub-page's logic in one place. I prefer it to forcing the inner tab through null as the test did.

Side effects need checking. Going into 概算编制 now also loads its first sub-tab, and that can raise prompts such as "请选择定额库！". The other handler probably needs to check comboBox10.SelectedIndex instead of its Text, and the expected messages in the existing tests change. The 基础单价 test helper can then set SelectedIndex directly. A test should confirm that opening the outer page loads the selected sub-tab, and that the save prompt appears only once.